The generated C# binding for the nested `SVG.Unit` enum in the androidsvg library registers its static `valueOf` with the erased signature `(Ljava/lang/String;)Ljava/lang/Enum;`. The Java class declares `valueOf` as returning `SVG$Unit`. Because the JNI signature does not match the real method, looking up `Unit.ValueOf` at runtime can fail to find it. This breaks any managed code that turns a unit name into a `Unit` value. The binding should target the method with its true Java signature, and the public managed API should stay as it is.

Today `ValueOf(string)` is registered, and invoked through `_members.StaticMethods.InvokeObjectMethod`, with the id `valueOf.(Ljava/lang/String;)Ljava/lang/Enum;`. JNI resolves static methods by exact name and descriptor. The method the Java class itself declares returns `Lcom/callenia/androidsvg/SVG$Unit;`, so a lookup using the `Enum` return descriptor probably finds nothing and throws. I will change both the `Register` attribute and the `id` constant to the real `SVG$Unit` descriptor so the two agree.

There is an alternative: also change the managed return type to `Unit`. I am not doing that. Changing the managed return type would alter the public surface for existing callers, who already cast the result. So the method keeps returning `Java.Lang.Enum` through `GetObject<Java.Lang.Enum>`, and I will reword the comment to say that Java returns `SVG$Unit` while the managed side stays `Enum`. The local-reference handling for the name string remains as it is. It is still released in `finally`, including when Java throws for an unknown name.

While I am in this file, I will rename the `field` local in the `Href` getter and setter to `@field`. In recent C# versions, `field` is a contextual keyword inside property accessors. Writing `@field` keeps the identifier unambiguous without changing behaviour. Other nested types in this binding still need a look for the same erased `valueOf` registration and for the same `field` local.

A test should call `Unit.ValueOf` with a valid constant name and check that it returns the matching `Unit`. It should also pass an unknown name, check that the Java `IllegalArgumentException` reaches managed code, and confirm that the local reference does not leak. Setting `Href` to a string, reading it back, and setting and reading null should round-trip.